The batch read ("continue DMS") feature and the linking of selection between the two result lists have no automated tests. A change could break them without anyone noticing. For example, a batch read might leave the reader's antenna or inventory settings changed, a reader not back in its normal mode, a Stop button that does not end the wait, or two lists that no longer select the same row. I want tests that fix the current expected behaviour so regressions in these user-facing flows are caught before release.

The test class already drives the form through a harness. It clicks buttons, pumps the message loop until a condition holds, answers modal dialogs by form name, and reads and writes the simulated reader's memory blocks. The existing tests check that inventory fills `lvwData`. Nothing checks what happens around the batch read dialog, `UHFDlgInventoryContinueDMS`. Nothing checks the selection coupling between `lvwData` and `lvwCountRssi` either. This work is tests only. I expect the application code to behave correctly already, and I want to fix that behaviour in place.

For the batch read, the important part is the side effects on the reader. I seed block 0x10 with a distinctive antenna pattern and put a marker value, 6, at byte 5 of block 0x17. I also set `inventoryTimeoutNumericUpDown` to 1 so the wait ends quickly. While the dialog is open, I capture block 0x10 and the dialog's control texts. The test then asserts seven things. Block 0x10 reads { 0, 0, 1, 0, 0 } during the run. Afterwards it is restored to the original pattern. The byte in block 0x17 is still 6. `Mode` is back to 0. `btnInventory` is enabled again. Three tags should be listed. For the dialog text I filter to the labels starting with "アンテナ" or "読取", so unrelated controls do not make the assertion fragile.

The second test covers cancellation. With a 30-second timeout, the dialog answer clicks `btnInventoryContinueDMSStop` straight away. The wait must then finish well under 10 seconds. That bound is loose on purpose so slow machines do not cause flaky failures. After stopping, block 0x10 must be { 0, 0, 1, 0, 0 } and the mode must be 0. Here I leave block 0x10 unseeded, so I only assert that it ends on that value. I do not assert a restore.

The third test runs an inventory and waits until `lvwCountRssi` has three rows. It then switches `tabControl1` to index 0 and settles the loop so both lists are realized. Selecting row 2 in `lvwData` must select row 2 in `lvwCountRssi`. Selecting row 1 in `lvwCountRssi` must select row 1 in `lvwData` and deselect row 2. This relies on both lists holding rows in the same order, which probably holds because both are filled from the same inventory.